The wheel code writes casing diameters wrongly when the millimetre value comes from floating-point arithmetic. A 0.9 m wheel with casing size 0 should read "EM0950x0950-0900H-…", but tiny binary errors can leak into the diameter digits instead of giving a clean "0950".

Today Dout, DoutPurge and Dout_purgemin are multiplied by 1000 and turned into text with Convert.ToString, then padded to 4 digits. For casing size 0 the diameter is D + 0.05 m. For D = 0.9 that sum, times 1000, is probably not exactly 950 as a double. Convert.ToString gives the shortest round-trip text, so binary noise like a trailing 0000001 or 9999999 becomes part of the code. Formatting with "G15" instead rounds to 15 significant digits, which drops that noise and gives "950", padded to "0950".

I won't round to whole millimetres with Math.Round. The comment says a value that is not a whole number of millimetres keeps its decimal part, and G15 still keeps real fractions. All three strings are built the same way, so all three switch together. The test in PriceTests should pin the 0.9 m, casing-size-0 case to "EM0950x0950-0900H-018-2DAOO-9ARI-A", and the existing "EA1100x1100…" expectation should still pass.